The weak-reference handle for structural connections providers cannot yet be pointed at a native provider. Proxy code needs to link the handle to a provider, or to nothing, and replace any earlier link without leaking it. If the handle is never disposed, its native link should still be released when the handle is collected.

Right now StructuralConnectionsProviderWeakRef has getValidPtr and a dispose path, but it offers no way to set m_weakPtr from an IStructuralConnectionsProvider pointer. It also has no finalizer, so a handle that is never disposed leaves its native link behind. The sibling handles (beam section, FIT manager, the service-data handles) are getting the same pair: a finalizer that calls Dispose(false), and an assign method. I am matching that shape so every handle behaves the same way.

assign first calls deleteWeakPointer so a re-link does not leak the old link. It then allocates an 8-byte block and constructs a ProxyLink in it from the provider's ReferenceableClass. A null provider gives a link to nothing, not a null handle. If construction throws, a finally block frees the new block, and m_weakPtr is set only on success. One edge case is that the old link is already gone when the new one fails. Some siblings skip the constructor when the block is null, and I may add that guard too.

A test should check that assigning twice leaves exactly one live link, and that assigning null gives a handle getValidPtr rejects. Finalizing an undisposed handle should free its link.